The ogre's attack rhythm is wrong. It is meant to land three normal hits and then a stun, repeating. Instead, its counter is also bumped by the shared attack logic, so a stun comes far sooner than intended and roughly alternates with normal hits. That makes the ogre much harder than designed. Restore the three-hits-then-stun cadence.

Right now `OgreAttack.AttackTarget` calls `base.AttackTarget`, which raises the inherited `attackCount`. Then it checks `attackCount >= maxAttackCount` to choose between `performStunAttack` and `performNormalAttack`. A normal attack increments `attackCount` again and a stun resets it to 0. Because each normal turn counts twice, the `maxAttackCount` of 3 is reached after only a normal hit or so, and stuns end up taking turns with normal hits. The root cause is that the ogre's cadence rides on a counter that the base class also owns and changes.

I could stop the ogre from touching `attackCount`, or work out an offset for the base increment. But the base class probably depends on `attackCount` for its own purposes, and coupling the ogre's logic to how the base counts is what went wrong in the first place. So I'm giving `OgreAttack` its own private counter, `ayo`. Its meaning isn't obvious from the name, so the comments need to carry it. `performNormalAttack` increments it and `performStunAttack` resets it to 0. `attackCount` stays under the base class's control. The counter starts at 0, so the first three turns are normal hits.

A test should call `AttackTarget` repeatedly and pin the sequence: normal, normal, normal, stun, then normal again. It should also check that the base `attackCount` behaviour is unaffected.